A store created with a file name ignores that .met file when the repository has no records for it, and with no repository it never loads at all. It should start from the file in its path, so saved records come back instead of the default ones.

Today `Retrieve` returns straight away when `channel` is null. Otherwise it subscribes and calls `Replace` with whatever the repository returns, even when that is empty. The store's `FileName` and `Path` are never consulted there, so a store given a file name only ever holds its initial records or the repository's. The fix belongs in `Retrieve`: fall back to reading the file when nothing, or an empty list, comes back from the repository. A file that cannot be read should leave the current records alone and log the problem rather than throw.

The test has to pin down the no-repository path. I build a store with null for the first two constructor arguments, which I take to mean no repository channel. Its initial record is a fresh `Channel`. Before that, I write a different `Channel` into `default.met` in a fresh temp folder through `MetFile.ToStream`, which needs `Normevex.Core.Extensions` for the record-list `ToStream`. After `Retrieve`, the single `Channel` must carry the saved record's `Id`. That proves the file replaced the defaults instead of sitting alongside them.